The gusset plate material list and the reinforcement weld list both throw IndexOutOfRangeException when handed an empty, non-null criteria array. Callers that build criteria dynamically can pass an empty array. An empty array should behave like null and return the full, unfiltered collection.

Both collection methods branch on the criteria array. Null calls the factory's parameterless CreateCollection, a length of at most one passes Criteria[0], and anything longer passes the first two entries. The null check comes first, so an empty array falls into the "Length <= 1" branch and reads Criteria[0], which throws. The comments even document this as a known trap. Semantically, no criteria means no filter, so an empty array should produce the full collection just as null does.

The smallest fix is to widen the first condition to "null or Length == 0" in both methods. I prefer that to changing the second branch to "== 1", because the existing ordering and the handling of two or more entries stay as they are. I'll also update both comments so they no longer say an empty array throws. Tests should pass an empty array to each method and assert the full collection comes back without an exception. They should also confirm that null, one entry, and three entries still behave as before.